The same XML reading code appears in several places: the test engine loading its test definition, and call-list loading. Persisting test sequences and call lists also repeats the same writing code. These copies can drift apart, for example in the reader settings. Reading and writing should each live in one place, and current behaviour should stay the same.

When the definition file exists, the engine builds an XmlSerializer for TestSequence, opens a FileStream, and creates an XmlReader with DtdProcessing.Ignore and a null XmlResolver. It closes both the reader and the stream in a finally block. Call-list loading repeats this almost word for word. TestSequence.Persist and CallList.Persist each delete the old file and then serialize to a new stream. I want one static helper in the Serialization namespace with a generic Read<T> and a Write that takes any object, so the reader settings are defined only once.

The call-list caller also reads when the file is missing but the engine is Running, and it relies on that read throwing. So Read must open the file unconditionally and leave the existence check to callers. Write keeps the delete-first step, so a shorter document leaves no trailing bytes. Once the code moves, the System.Xml usings here become unused. The usings in the other files probably need a look too.

Tests should check three things: a file with a DOCTYPE still deserializes, a missing path throws, and persisting a shorter document over a longer one round-trips cleanly.